The scenario editor no longer builds against the current shared settings and scenario libraries. The navigation tab's reference to the application settings is ambiguous, and enum member names have changed. It should compile again without changing when the vehicle and environment group boxes show.

In the Update branch of the view update, the navigation tab decides whether groupBoxVehicle and groupBoxEnvironment are visible. It uses an unqualified `Settings.AppSettings.Scenario.UseSketchupModels`, plus the vehicle and environment `ParamType` values. The name `Settings` no longer resolves cleanly. Probably another `Settings` type or namespace is now reachable from `GsgUi.Editors.ScenarioEditor.Tabs.Navigation`. I want to write out the full `WelleVia.Utils.Settings` path at this one use. A file-wide using alias would also work, but it would hide which `Settings` is meant, and it could clash with the other `Settings` name that is now reachable here.

The same cleanup runs through the sibling tabs. `ScenFileNameType` members become `None`/`Filename`, `ScenNavData.Files` becomes `Filename`, `ScenRepeatMode.Infinite` becomes `Forever`, and `ScenRandomMpCp` becomes `On`/`Off`. Those call sites need updating too. This expression compares `ParamType != 0` numerically, so the rename does not touch it, provided `None` still has the value zero. I should check that in the enum. A test should confirm that both group boxes stay visible when the SketchUp setting is non-zero or either model is set to a file, and stay hidden otherwise.